The clash-detection panel's user control type has an unclear name, ClabelreTro, which doesn't say what it is. Anyone reading the main window, the tests or the designer file has to guess its purpose. It should carry a plain, descriptive name that says it is the clash control, and nothing else about it should change.

The main window declares a field ClashCtrl of type ClabelreTro and creates it in the constructor next to the other panels: markup, comments, section and so on. The field name already says "clash", but the type name is unclear and matches nothing else nearby. Renaming the type to ClashControl brings it in line with siblings like ClashResultControl and SectionControl. I'm keeping the field name ClashCtrl on purpose. The tests reach it by reflection through MainWindow.Field using the string "ClashCtrl", so renaming the field would break them for no benefit.

The rename has to reach every reference. That means the class declaration, its constructor, the designer partial, the typeof passed to ComponentResourceManager, and the designer's Name string. The .resx file probably needs a look too, because the resource manager resolves it by type name. The tests change only their local variable types and generic type arguments. They should keep proving that the control is found under "ClashCtrl" and still exposes CurrentTask and treeListView.